When a player buys, buys-and-equips, or equips an upgrade in the upgrade pane, the animated car rating does not start from the rating the car actually had before the action. The animation should always run from the car's real rating just before the change to its real rating just after, so players see an accurate before-and-after of their upgrade.

Right now, in all three places (the buy path, the buy-and-equip path, and the equip handler) the starting value for `statDisplay.SetRatingAnimated` is taken only after `SetOwnedUpgradeStage` or `SetUsedUpgradeStage` has already run. It also comes from the two-argument `GetRating(currentUpgradeType, GetUsedUpgradeStage(currentUpgradeType))` overload. After an equip, the used stage already equals the new stage, so "old" is really the new rating, or some per-upgrade value that does not match the whole-car `GetRating()` we animate towards. The animation then starts from the wrong number.

The simplest correct fix is to capture `playerCar.GetRating()` before mutating the car, using the same no-argument overload as the end value, so both ends are measured the same way. I considered reconstructing the old rating through the stage-parameterised overload with the previous stage instead. But that depends on what the overload means, and it duplicates state the car already has. Reading it up front does neither.

In the buy-without-equip path, the read moves above `SetOwnedUpgradeStage` but stays in scope for the else branch. Owning a stage probably doesn't change the rating unless it's equipped, so old and new may be equal there, which is fine.

A test should check that, after each action, the animated start equals the rating before the action and the end equals the rating after it.